A demo built on the sync device only runs if the editor is listening on port 1338 from the start and stays connected. If the editor isn't running, or closes while the music plays, the demo fails instead of carrying on. Tracks should come back empty until an editor shows up, fill in once it connects, and the demo should keep running after the editor leaves.

Right now `update` calls `sync_connect` whenever the socket is down and then reads from `sock.GetStream()` regardless. `sync_connect` checks `sock.Connected` before `server_connect` runs, and `request_track_data` writes to the stream without checking it. So a missing or null socket throws. Also, when the editor disconnects in the middle of playback, the SET_ROW write throws. On reconnect, `purge_and_rerequest` takes each track out of `data.Tracks`. That probably invalidates the `Track` objects the demo already holds, and the index it sends may no longer match. The fix is to make a missing socket normal. I null-check in `sync_connect`, return early from `update` while no editor is present, and skip the request in `request_track_data` when there is no connection, because the reconnect asks for the track again. I catch the IOException on the row write so the next update reconnects. I also keep tracks in the list and only clear their keys.

The test should get a track before any editor exists and update once with nothing listening. Then it starts an editor and checks that the get-track request for "cam" arrives. After a key is sent, `sync_get_track` must return the same object and the value must be readable. Finally it closes the editor and runs several updates to prove nothing throws. Both test classes bind port 1338, so they go in one xunit collection to stop them running in parallel.